The masked time-entry control still talks about "dates" in its code even though it only ever handles a time of day. The validation method is named as if it checked dates, and local variables in the text correction, the validation, and the nullable time property are named like date values, as is one comment. That is misleading for anyone reading or maintaining the control. Rename these so everything says "time". The control's behaviour, validation rules and public surface must stay exactly as they are.

The control parses and validates a time of day. `CorrectTimeText` swaps backslash, dash or dot separators for a colon, splits on the colon, and left-pads the hour and minute to two digits. The private validation method strips the colons. If anything is left, it checks that both parts are two characters and that `TimeSpan.TryParse` accepts the text, so something like "25:00" or "12:60" fails. `OnLeave` calls this check to decide whether to clear `_errorMessage` and let focus move on. The nullable `TimeSpan` property parses `Text` on get and formats with "hh\\:mm" on set, which drops days. The only problem is naming. The method is `IsValidDate`, the locals are `newDateString`, `testDate`, `retDate` and `textDate`, and one comment mentions a `testDate` object. A reader could easily think this control was copied from a date box and still handles dates somewhere.

I'll rename everything to the time vocabulary: `IsValidTime`, `newTimeString`, `testTime`, `retTime`, `textTime`, and the matching comment. A fuller rework, such as pulling the hour and minute splitting into a shared helper, is tempting because `CorrectTimeText` and the validator both split the text. But that would change structure and could shift behaviour, and all that's wanted here is clearer wording. I'm also leaving the public property name and the control's type alone, so nothing outside the class has to change.

`IsValidDate` is private, so its only caller should be `OnLeave`, and I'll update that call. The class might be partial, though, with a designer or companion file, so I still need to search the project for any other reference to `IsValidDate` before I consider this finished. The locals are all scoped to their methods, so renaming them can't collide with anything. I should double-check that `testTime` doesn't shadow a field, which it probably doesn't.

Nothing about the behaviour changes, so tests should confirm that it is the same as before. "09:30" should validate. "25:00" and "12:60" should be rejected according to the documented rule. An empty field should still follow whatever branch the validator takes for it. A single-digit hour should still get padded by the correction step. Setting the property to a value with days, like 1.02:30, should still show "02:30", and setting it to null should clear the text. If those tests pass unchanged, the rename was purely cosmetic.